In the puzzle tube rotation test setup, the snippet variable is declared and set to null well before it is assigned, separated from its single real assignment by the tube construction. This makes the test harder to read. The declaration should sit where the value is created, with no change in test behaviour.

The test builds a small rig: waypoints connected start to entry to goal, then a PuzzleTubeRotation made via Make with its RotationTransform, RotationSpeed and Enabled set, and after that a PuzzleTubeSnippet whose lambda sets a 45-degree local rotation and points PzRotation at the tube. The snippet local is declared as null before the tube is built and only assigned afterwards. The tube's initializer lambda probably never touches snippet, so the early declaration looks like a leftover that buys nothing and makes a reader hunt for its purpose.

I'll fold the declaration into the assignment so snippet is declared with its explicit type where Make<PuzzleTubeSnippet> returns it. I keep the explicit type rather than var to match the intent of the old declaration. The risk is a capture: if any earlier lambda refers to snippet, the compiler will reject the move. I'll check that the tube lambda doesn't reference it. Behaviour stays the same, so the existing assertions still pass and no new test is needed.